When the upsell screen shows on the title scene, the player has no way to dismiss it and get back to the main menu. The screen should have a close control that hides it, and the menu should still work normally once it is gone.

The title scene setup turns the upsell screen into tm.UpsellScreen, a placed object that starts hidden, and other flows show it, for example when the player tries to open a locked chapter. Nothing in the scene builder ever hides it again, so once it is up the player is stuck with it. I am adding a "CloseUpsell" HotSpot through the same Button helper the other controls use. It gets a null target and an empty message, the same way the newsletter, tell-a-friend and rating buttons are set up. Its ActionsOnClick.HideObjects holds the upsell screen.

I reparent the button under the upsell screen's transform. That way it is only visible and tappable while the screen is shown, and I need no separate toggle logic. The store test should tap "CloseUpsell", reload Main_Menu, and assert that UpsellScreen.Visible is false, while the chapter stays locked and no errors are logged.